The in-game GUI code in V2DInputController is hard to read. Nearly every Rect passed to GUI.Button, GUI.DrawTexture and GUI.Label wraps Screen.width and Screen.height in explicit float casts, and the Android tilt scaling casts the acceleration reading to double before multiplying. The casts add noise and hide the actual layout fractions. I'd like these expressions to read plainly while keeping the HUD, pause, finish and game-over screens and the tilt response exactly as they are now. The leaderboard menu's GUI code has the same clutter and should be tidied the same way.

OnGUI builds every rectangle from screen fractions. Examples are the fuel gauge at 0.975 of the width, the progress bar sized by this.check, the pause and finish backgrounds at 0.21/0.05/0.6/0.9, and the menu buttons at 0.655 of the height. Most operands are written as (float)Screen.width or (float)Screen.height times a float literal. The stat labels on the finish and game-over screens use (float)(Screen.width * 10) and (float)(Screen.height * 10) for their width and height. In Update, on Android, the tilt is computed as (float)((double)Input.acceleration.x * 1.8) and then passed to vehicle.SetTilt.

None of these casts changes any result. Screen.width and Screen.height are ints. In C#, multiplying an int by a float already converts the int to float, so removing the (float) prefix gives the same float product. The * 10 label sizes are int products either way, and the Rect constructor takes floats, so the implicit int-to-float conversion there matches the explicit cast. For the tilt, acceleration.x is a float and 1.8 is a double literal. The float is promoted to double before the multiply whether or not I write (double). The product is therefore computed in double precision in both forms, and the outer (float) cast has to stay because the double result cannot be assigned to this.h implicitly.

I could go further and factor the repeated fractions into helpers or shared Rect values, since the same 0.3/0.45/0.6 button row appears in both the pause and finish blocks. I'm not doing that here. The goal is readability with zero behavioural risk, and restructuring would change the shape of OnGUI and invite subtle mistakes in which style index goes with which rectangle. Removing casts is a mechanical edit that keeps every literal, every customStyles index and every condition, such as check > 0f, fuel < 0f, fuel < -0.05f and i5 > 1, exactly where it is.

The edge cases worth a thought are precision and overflow. Float conversion of an int screen dimension is exact at realistic resolutions, and it happens at the same point as before, so rounding is identical. The Screen.width * 10 expressions were already computed in int arithmetic under the old cast, so removing the cast introduces no new overflow behaviour. The fuel and progress widths multiply by this.fuel and this.check, which are already floats, so negative fuel still yields a negative width just as it does today. I have to be careful with the tilt line: dropping the outer (float) would not compile, and accidentally dropping the 1.8 factor or rewriting it as 1.8f would alter precision. I keep the outer cast and the double literal.

The same pattern exists in LeaderboardAchievement, where the menu title texture and the two Social buttons use identical cast-heavy Rects. I'll clean those up in the same way so the GUI code stays consistent. Other scripts probably use the same style too, and they still need a look before I call this complete.

There is little logic to test, but a check should confirm that the rectangles are numerically unchanged. For a fixed set of screen dimensions, each Rect's x, y, width and height should equal the old cast-based values. The label rectangles should still be ten times the screen size. The tilt should still equal the acceleration x times 1.8, computed in double and narrowed to float. A visual pass of the HUD, pause, finish and game-over screens on device should confirm nothing shifted.